The paid lounge, priority boarding and cancellation protection buttons each open their add-on page through its own copy of the same open-and-push routine. The three copies differ only in the page and view model types. Any fix to busy handling or error reporting must be made three times and can drift between them. Each add-on page should still open at the first journey, but all three should share one routine.

Right now `FetchPaidLoungeOptions`, `FetchPBOptions` and `FetchCancelProtectOptions` do the same work in turn. Each sets `IsBusy`, asks `DependencyService` for a new instance of its page interface, casts the `BindingContext` to that page's view model interface and calls `Init(page, 0)`. It then pushes the page with `PushSingleAsync`, reports any exception to `GoAppCenter` and clears `IsBusy`. The three view model interfaces have nothing in common that I can rely on for `Init`. So I will not force a shared base interface. I will write one generic `OpenAddOnPage<TPage>` that takes the init step as an `Action<TPage>`. It keeps the same busy flag, try/catch and push as before. TPage is constrained only to `class`, so the compiler will not cast it straight to `ContentPage`. I have to go through `object` first.

The commands that called the old methods live in another file. They need to become lambdas that pass the page type and the matching `Init(page, 0)` call, and that file needs the page and view model interface usings. The old methods were `protected virtual`, so I still need to check whether any subclass overrides them. The `DependencyService` registrations for all three page interfaces also need checking, because `Get<TPage>` depends on them. A test should check four things for each command: it pushes the correct page type, `Init` is called with index 0, `IsBusy` goes back to false, and an exception is reported instead of thrown.